The start area that the game scene builder puts together is almost empty. Its map holds only the gate into the armory room, with no position and no trigger. The monolith, the statue, the armory door and the tower gate are missing, and so is the table inside the armory room, so a hero can walk nowhere meaningful. The prompts also have no icon slot, so controller button icons never show. There is no controller-map service in the scene, and the armory screen has no gamepad support.

The wanted outcome is a playable start area. Each station should sit where the hero can reach it and react when the hero walks in. Prompts should show the right controller icon, and the armory should work with a pad.

Right now StartArea creates the "Start Area" prefab and calls Gate for the "Armory Gate", and that is all. The gate gets no transform position and no collider. The armory room likewise gets only its exit gate. The prompts built for the room table and for each gate receive a canvas group and a text, but nothing for "currentIcon". The core services list includes UIGetInputRewired but has no ControllerMapManager, so nothing in the built scene can resolve controller maps into button sprites. That is also why a prompt test currently creates its own ControllerMapManager GameObject.

I'll replace the bare gate call in StartArea with a Stations(area) pass in a separate partial file. It builds a shared canvas and raycaster and adds the monolith, statue, armory gate, armory door and tower gate. Each one gets a box-collider trigger standing on the ground via a small generic Trigger helper. The positions follow the two archetype slots at (-3, 0, 0) and (3, 0, 0), so each station is straight on from one of them. ArmoryRoomStations(room) does the same for the table and the exit gate, using offsets relative to the room's origin. The armory gate still goes through the existing Gate helper instead of its own builder, so the room-entry wiring stays in one place. Its trigger is then attached by finding the ArmoryRoomController under the area. That lookup takes the first match, so the gate must be created before anything else under the area that might also carry that component.

Both prompt builders gain an "Icon" Image set as "currentIcon", and ControllerMapManager joins the core services next to UIGetInputRewired. With a manager now in the scene, the prompt test should set "controllerMaps" on ControllerMapManager.Instance rather than spawn a second one, which would probably clash with the singleton. The armory screen also gets an ArmoryPad pass over the screen and its grid. Probably that wires gamepad navigation of the grid, and I still need to confirm that it only references objects that already exist at that point.

The stations need data as well. GameData registers two material quests for the monolith, one of which unlocks the statue, plus two locked armory items, Anvil and Lantern. Those defaults would leak into armory tests that build their own catalogue. StartGame there has to drop the start's locked items from both the item manifest and the lock list before adding its own.

Tests should pin down several things. Each station exists under the area at its stated position with a trigger collider. The armory gate's controller is the one that carries the trigger. Prompts resolve an icon through the scene's ControllerMapManager. The armory tests must still see exactly the catalogue they lay out.